The payment-choice page misbehaves around navigation. When the idle timer fires, it reads and edits the navigation stack from a background thread, which can crash or corrupt navigation. If the officer taps back, the timer keeps running and can later pop whatever page is then on top. Quick repeated taps on online payment can push more than one detail page while a penalty invoice is still being created. If invoice creation fails, the page is still removed even though nothing was pushed in its place. Navigation should stay predictable in all of these cases.

Today, `UpdateTime` runs on the `System.Timers` thread. It stops the timer and unhooks itself. Then it reads `Navigation.NavigationStack.Last()` to decide what to do. If the top page is `OfflinePaymentPage`, it finds the `PaymentPage` in the stack, calls `Navigation.RemovePage` on it, and then pops. If the top page is a `PaymentPage`, it only pops. Only the pops are wrapped in `Device.BeginInvokeOnMainThread`. The stack reads and `RemovePage` run on the timer thread, and Xamarin.Forms navigation is not meant to be touched there. The fix I want is to wrap the whole body after the timer is unhooked in one `BeginInvokeOnMainThread`. That way the read, the removal and the pop all happen on the UI thread in one consistent view of the stack. The inner pop calls are already marshalled. Nesting them again only queues them one more turn. I'll keep them as they are to limit how much changes here.

The back button in `HeaderBar_OnLeftBtnTapped` pops the page but leaves `IdleTimer` running with `UpdateTime` still attached. When the timer later fires, the handler acts on whatever is on top of the stack. If that happens to be a `PaymentPage` or an `OfflinePaymentPage`, it pops a page the officer never asked to leave. Stopping the timer and detaching the handler before popping closes this. It mirrors what `UpdateTime` itself does first, so the two exit paths clean up the same way.

For online payment, the current guard only checks whether a `PaymentDetailPage` is already in the stack. For a penalty, the handler awaits `OfflinePaymentPage.CreatePenaltyInvoice` before anything is pushed. During that await, a second tap passes the same check and starts a second run. An instance-level busy flag fixes this. It is set as soon as the guard passes and cleared at the end of the handler. The existing stack check stays as well, since it still covers a detail page that is already present from earlier.

The handler ends with an unconditional `Navigation.RemovePage(this)`. Its purpose is that going back from the detail page skips this choice screen. When invoice creation fails, nothing is pushed, so this page is still on top. Removing it then takes the visible page away, which is probably not valid for the navigation stack and is certainly not what the officer expects. I'll remove the page only when it is no longer the top of the stack, meaning something was pushed above it. I'll also update the comment to say the page stays when creation fails. This assumes the failure path falls through to the end rather than returning early. I need to confirm that in the lines between the invoice call and the removal, because an early return would leave the busy flag set for good.

There are edge cases to keep in mind. The flag is reset after the image source is restored, at the very end. If anything in between throws, the flag stays set and online payment stops responding. A try/finally would be more robust, but the surrounding code has no exception handling, so I'll keep the change narrow. Nothing else in the file needs to change for these fixes.

Tests should pin down four things. A timer tick performs its stack inspection and navigation on the main thread. Tapping back stops the timer, so no later pop happens. Two rapid taps on online payment push exactly one `PaymentDetailPage`. When penalty invoice creation fails, this page remains on the stack and the button can be used again.